Some locals in DialogueDLG have generic names that say nothing about what they hold. One is `array`, the result of splitting the key format. Another is `gameObject`, the result of looking up "MainFramework". Rename them to say what they hold so the dialogue code is easier to read and maintain, with behaviour unchanged.

In the key-format parsing, `fullKeyFormat.Split('#')` goes into a local called `array`. The code then checks that it has exactly three parts and assigns domain, category and key from indices 0, 1 and 2. In the `Excute` override, the result of `GameObject.Find("MainFramework")` goes into `gameObject`. That name is generic, and it is easy to confuse with Unity's inherited `gameObject` member. I'll rename these to `keyParts` and `mainFrameworkObject`. The same kind of cleanup is going into other dialogs such as DLG_Build_Upgrade and NewGuild_GPRank_Dlg, so the naming stays consistent.

This is purely a rename. The length-3 check, the indices, the null checks and the early returns stay exactly as they are. A string with the wrong number of parts still leaves all three outputs empty, and a missing MainFramework still returns early. Every use has to be updated in the same scope so nothing keeps referring to the old names. I'm adding no new tests beyond confirming that it compiles and that existing behaviour holds. If there is coverage, a "domain#category#key" input should still split into those three parts.